Upgrading the startup language on a second connected device doesn't take effect on that device. The language is always written to the first device, whatever device was selected. Anyone upgrading several units at once needs each selected device to end up with the correct startup language file. The test suite should catch this.

When the template is applied, the startup language step finds the language marked Startup in TEMPLATE.LanguageList. It then calls PWGIII.Set_Language with a hardcoded device index of 0 instead of DeviceIndex. Every other step probably already honours the selected device, so only this call sends its data to the wrong unit. The fix is to pass DeviceIndex there. I'll also check nearby calls for the same literal 0. While in that file, I'm wrapping the decoded Bitmap images in using blocks and disposing newBitmap and attributes after the thumbnail is made. That is a separate resource cleanup.

In the tests, the Device helper always downloads from index 0, so it could never see a file on another device. I'm giving it an optional index parameter with a default of 0, so existing call sites stay as they are. The new assertion runs UpgradeTemplateStartupLanguage with index 1. It then checks that SYSTEM\Startup.dat on device 1 reads "ITA", which pins the routing to the selected device.